The forecast report column generator is hard to read and review because its local variables carry meaningless names. Examples are `empty`, `text`, `text2`, `by`, `by2`, `valueFromPositionSymbol2`, `positionWPF2`/`positionWPF3` and `forecast2`/`forecast3`. Nothing in these names tells which position symbol (9.4, 9.6, 9.6.1, 9.7, 9.7.1) a variable holds. That makes the 9.7/9.7.1 "TAK"/"NIE" checks easy to misread. I want these locals renamed so each name says what it holds. The report output must stay exactly the same.

The generator has three helpers in this area. GetPositionValue looks up a PositionWPF by symbol and returns the selector's value, or an empty string if no position exists. The column-building method walks the symbols and skips "9.7" and "9.7.1". For every other symbol it finds the forecast for the given year, formats it through ValueFormater.GetValueText, and adds a column. It then computes 9.7 and 9.7.1 through GetValueFromPositionSymbol and adds two columns: "TAK" when ValueDecimal of the value is at least zero, "NIE" otherwise. GetValueFromPositionSymbol derives 9.7 as 9.6 minus 9.4, and 9.7.1 as 9.6.1 minus 9.4, using the forecast for the same year.

The problem is purely readability. The locals are named for their type or position in the method: `empty`, `text`, `text2`, `by`, `by2`, `positionWPF2`, `positionWPF3`, `forecast2`, `forecast3`, `value`, `value2`. In GetValueFromPositionSymbol, `positionWPF2` means 9.6 in one branch and 9.6.1 in the other, while `positionWPF3` is always 9.4. Checking that the subtraction order is right means tracing each lookup back to its symbol string. A reviewer can easily get the minuend and subtrahend backwards.

I'll rename each local after what it represents. In GetPositionValue that gives `value`. In the loop it gives `forecastValue` for the raw forecast and `colText` for the formatted cell. For the two computed values and their checks it gives `value97`/`value971` and `check97`/`check971`. In GetValueFromPositionSymbol it gives `position96`/`position961`, `position94`, `forecast96`/`forecast961`, `forecast94`, and `value96`/`value961`/`value94`. Embedding the symbol in the name turns "9.6 minus 9.4" into something you can read directly. I'm keeping the structure as it is. I could fold the two near-identical branches into one parameterised helper, or collapse the Where(...).FirstOrDefault() calls into FirstOrDefault(predicate). Either would touch behaviour-adjacent code and make review harder. A rename-only pass is trivially checkable. Within each branch the new names don't collide, because each branch is its own scope, just as the old reused names didn't.

Edge cases stay exactly as they are, because no expressions change. An empty value still goes into ValueDecimal, so the TAK/NIE result for a missing 9.7 still depends on how that conversion treats empty text. The difference is still formatted with the current culture via ToString(). The existing comments describing those behaviours remain accurate and keep their place. Null checks through __Extensions.IsNotNull are untouched.

Nothing outside these methods needs to change. Only locals are renamed, and all method signatures, including GetPositionValue's parameters, stay the same. Callers elsewhere in the project are unaffected, though a quick build will confirm that no other reference breaks.

A test should pin the behaviour the rename must preserve. With 9.6, 9.6.1 and 9.4 forecasts supplied for a year, GetValueFromPositionSymbol should return 9.6 − 9.4 for "9.7" and 9.6.1 − 9.4 for "9.7.1", not the reverse. The generated row should show "TAK" for a zero or positive difference and "NIE" for a negative one. When a position is missing, GetPositionValue should return an empty string. Comparing the generated HTML against output from before the rename for a representative report is the simplest way to confirm nothing moved.